The Ca mode's circle field, textBoxCa_Cir, runs its input check on both focus leave and mouse leave, unlike the other modes' fields, which the test drives through mouse leave. It should validate on mouse leave the same way, so invalid input still stops conversion.

Right now the designer hooks both Leave and MouseLeave of textBoxCa_Cir to an event handler named TxtLeave5. That handler overloads the parameterless TxtLeave5() validator and just forwards to it. Moving the mouse away and then tabbing out probably runs the same check twice, which may show a prompt twice. The overload also makes the wiring hard to read. The comment on it claims it behaves like TxtLeave2, yet it is the only one wired to focus leave.

I'll keep only MouseLeave and rename the handler to the designer-style textBoxCa_Cir_MouseLeave, which still calls TxtLeave5(). That removes the overload, so the stale comment goes as well. The validator itself stays untouched. In InvalidField_StopsConversion the leave parameter is no longer needed, so every row, Ca included, should raise OnMouseLeave. The test should then confirm that "1/" leads to the "入力設定が不完全です。" message and an empty conversion result.